The email content validation in the events controller misjudges the HTML that the editor produces. When the body tag carries attributes, such as a style or class, an empty title or body is not flagged and gets saved. When the closing </body> tag is missing, the check throws instead of showing a warning. The same emptiness check should work for each title and each body language: a body element with nothing after its start tag should produce the usual "empty" warning, whatever attributes the tag has and whether or not it is closed.

Today the title and body checks test for an empty value or a body element with no content. The second test mixes two searches. It uses Contains("<body") to decide that a body exists, then IndexOf("<body>") plus 6 to find where the content starts, and IndexOf("</body>") to find where it ends. The two searches can disagree. When the tag has attributes, say `<body style="...">`, the "<body>" lookup returns -1, so the substring starts at index 5 and runs up to </body>. That span includes the start tag's own text, so it is never empty, and an empty editor value passes validation. When there is no closing tag, the computed length goes negative and Substring throws, so the user gets an exception rather than a warning. The code is also copied into both checks, which means both share the fault.

I'd rather not patch each copy with better index arithmetic. I'll write one small static helper, IsBodyContentEmpty, and call it from both conditions. It finds "<body" and then the next '>' after that point, so attributes no longer matter. From there it looks for "</body>". If the closing tag is missing, it treats the end of the string as the end of the content. All string searches use ordinal comparison, because the current IndexOf(string) calls are culture-sensitive, and markup should be matched literally. The old comment about && binding tighter than || stops being relevant, so I'll reword it and keep the worked example.

The edge cases follow from that. With no "<body" at all, the helper returns false, and only the Length == 0 check can reject the value, which matches today. If "<body" is never followed by '>', I treat the value as empty and reject it with a warning rather than letting it through. Whitespace between the tags still counts as content, because the current check doesn't trim either. I'm leaving that rule alone.

Tests should cover these inputs: "<html><body></body></html>" is empty; `<body class="x"></body>` is empty; `<body class="x">hi</body>` is not empty; "<body>" with no closing tag is empty; "<body>text" with no closing tag is not empty; a bare "<body" is empty; and plain text without a body is not empty. Every case should return a result without throwing.